The app hangs or crashes whenever it needs the page the user is looking at while a modal is open whose top is a container, such as a navigation page pushed modally. For example, a help answer link that opens the call centre never shows its screen. Finding the visible page should work with any modal, returning the innermost page shown inside it.

Today GetCurrentPage first takes the last page of the modal stack. If that page differs from the page passed in, it starts over from the modal. It then follows Shell, NavigationPage, FlyoutPage or TabbedPage down by calling GetCurrentPage again on the child. The pages inside a modal share the modal's navigation, so when the modal is, say, a NavigationPage, its CurrentPage sees that NavigationPage at the top of the modal stack. That is not the child itself, so the call jumps back to the modal, which hands off to the child again. The recursion never ends. The check against the passed-in page only stops the loop when the modal itself is a plain page.

I could pass a flag or compare against the modal, but the simplest correct form is to look up the modal once, at the entry point, and have a private Shown helper that only walks down the containers. Shown has no modal check, so it cannot loop. Null still works: a null page or a container with no current child falls back to the container, as before. A test should open a link that shows a modal container and check that the inner page's content appears. The call centre help answer is a candidate, probably the one shown with «Budi Santoso».